The XML serialization helpers for bitmaps only work on iOS because they read and write images through UIKit and Foundation. That ties the map library to one platform and stops it from building on plain .NET. Style and symbol bitmaps stored in XML still need to load and save as base64 PNG data, with the same element layout, but on a target without UIKit, so existing saved documents keep working.

Right now ReadBitmap takes the element's text, decodes it from base64, wraps the bytes in NSData and calls UIImage.LoadFromData. AppendBitmap does the reverse: it calls AsPNG().AsStream() on the UIImage, copies that into a MemoryStream and base64-encodes the bytes. These are the only reasons this file imports UIKit, so the bitmap type itself is the problem. I want a desktop-capable image type. System.Drawing.Bitmap can be built straight from a MemoryStream and can Save to one as PNG, so the XML format stays the same: base64 PNG inside the named element. I could keep UIImage behind conditional compilation. That would leave two image paths to maintain, and other spots that use Foundation are moving to plain .NET as well.

One detail to keep in mind is that a GDI+ Bitmap built from a stream expects that stream to stay alive. So I won't dispose the MemoryStream that feeds it. The null cases stay as they are: a missing or empty element returns null, and a null value appends nothing. Every caller and property that passes or receives UIImage through these helpers has to switch to Bitmap, which probably touches symbology classes. A test should round-trip a small bitmap through AppendBitmap and ReadBitmap and check that size and pixels match. It should also check that a missing element yields null, and that data written by the old iOS code still decodes.